The meta-event bottom menu only offers Restart next to Start, and the tutorial has no button that both ends it and moves the player on. Players need a way to pick another destination from that menu, and finishing the tutorial should count as a ready action, the same as Start, Continue or Restart. That way the flow carries on.

Right now ToMetaEventBtns rebinds the 3D menu with the first slot set to Restart, or to None on the very first tutorial launch, and Start in the third slot. The click handler calls Ready for Start, Continue and Restart, and calls Back for SelectOtherDest. The BottomMenuButton enum is gaining an EndTutorial value, and the comment there says it is 14. Unless this view handles it, pressing it probably does nothing. So I add EndTutorial to the group that invokes Ready rather than giving it its own event, because to the listener it means the same thing: proceed. I switch the first meta-event slot from Restart to SelectOtherDest, since the Back path already exists for it, and I update the comment to match.

The first-launch tutorial case still leaves that slot as None, so only Start can be chosen there. I also add a Text alias for UnityEngine.UI.Text, as in the other views, probably to avoid a name clash. A test should check that EndTutorial and the other three ready buttons fire Ready, that SelectOtherDest fires Back, and that the first slot is None only on a first-launch tutorial.